When a signal is integrated with a nonzero starting offset, some peak calculations read the wrong data points. The raw area sum and the baseline adjustment at peak start and stop look up Y values at absolute positions instead of positions relative to the offset. This gives shifted areas and baseline values. Every data lookup in these paths should use the same offset-adjusted indexing, so results stay correct whatever the offset.

In the raw-area loop, the code adds obj.GetData(obj.YDATA(x + m)) for m from 1 to bh. In the baseline-trimming branch, it reads adj_data, s_bl_d and s_trap through pSignal.YDATA(where[j - 1].s_stop) or YDATA(where[j - 1].s_start) directly. Those stored start and stop values are probably in the same absolute index space that the rest of the routine maps through ioff. These spots skip that mapping. So when ioff is not 1, they read points shifted by ioff - 1. I will make each of them apply "- ioff + 1" before calling YDATA. That matches the relative indexing the routine probably already uses in other places, and it leaves the stored s_start and s_stop values unchanged. The other option is to rebase s_start and s_stop when they are stored. That would ripple into every consumer of those fields, so I am not doing it.

The increment of s_start and the decrement of s_stop still happen before the second lookup, so the conversion has to be applied after each update, not cached. I still need to check the remaining YDATA calls in this file for the same missing offset. A test should integrate the same peak with ioff equal to 1 and with a larger offset, and confirm that s_raw, s_trap and s_bl_d come out identical.